In the gain chart form, picking a where value for a variable can hit a run that returns no values at all. The form should still open the value list, holding only the "[クリア]" entry, and the button should read "セット" again, so the user is never stuck.

The where-value button on obrazo_gainchart submits a frequency step on the chosen variable, keeping only that variable from the selected data set. It then fills varlistBox from whatever the run leaves behind. The normal path, where values come back, is probably covered already. The empty case probably is not. The filling code most likely assumes a results file with at least one value. If nothing comes back, it may fail or leave the button in its busy state instead of returning it to "セット". I still need to read that handler to confirm what it does with missing or empty output. I would rather make it tolerate the empty case than refuse to open the list, because "[クリア]" is still a useful choice there.

The test uses a data set d1 with y, p and age, sets the where variable to age and clicks the button. It then pins three things. The program must contain "proc freq data=data.d1(keep=age);tables age/noprint". The list must hold exactly one item, "[クリア]". The button text must be back to "セット". Checking the exact item list, not just that "[クリア]" is present, guards against stale entries from an earlier pick.